When a device list is assigned to this list control, the old rows are cleared but nothing new appears until the new list raises its load-end event. The device-to-row map also keeps stale entries. A device's icon and text also reflect only the states that just changed, not the device's full current state. Assigning a list should show its devices straight away. Rows should always show what each device is doing now.

The setter of the list property detaches handlers from the old list and attaches them to the new one. It clears the rows but leaves them empty until OnLoadEnd fires, and it never resets m_ObjectSwapNode. A list that is already loaded never raises OnLoadEnd again, so the control stays blank. Calling UpdateDevices at the end of the setter, after the handlers are attached, should rebuild the rows and m_ObjectSwapNode from the new list. I still need to check that UpdateDevices copes with a null list and clears the map itself. Hooking a one-off load inside the handlers would only cover the empty-list case.

In the update handler, deviceEvent.Status carries only the states that changed, so a device that stops writing while still connected can show the wrong icon. When that value is nonzero I'll use device.Status instead. When it is zero (a name change), I keep zero so only the text refreshes. Tests should assign a loaded list and expect its rows at once. They should also raise a partial state change and check the icon follows device.Status.